The rotating ad box misbehaves when some ad units have no image yet. Rotation still moves to those units, so the box can show and respond for an ad the player cannot actually see. Also, every time an ad image is applied, the box gains yet another 2D box collider, so they pile up over a session. Rotation should pass over imageless units, and the box should keep a single collider.

Today, when the display time runs out, the controller advances currentAdId by one, wrapping modulo ads.units.Count, and only then checks whether that unit's image is null. A unit with no image still becomes the current ad. A touch in that window probably sends the player to that unit's link rather than to the ad on screen. I want the advance to keep stepping, with the same wrap, until it lands on a unit whose image is set. A do/while around the existing increment is the smallest way to get there, and it keeps the documented 0, 1, 2, 0 order. The later null check on unit.image becomes redundant, but leaving it in does no harm.

The image setter calls AddComponent<BoxCollider2D> every time, so each rotation stacks another collider on the object. I'll look up the existing collider with GetComponent, add one only on the first call, and resize it to the sprite bounds as before. Reusing the collider is better than removing old ones, because no collider gets created or destroyed per rotation.

The test should clear the images on units 0 and 2 and then touch the box repeatedly over many rotations. Every touch should open unit 1's link. It should also confirm that destroying a single BoxCollider2D leaves none on the object.